When a first launch creates a guest account, the account's starting crystal balance can come from local defaults instead of the server's game data, because that data may not have loaded yet. New players should always get the server-configured starting crystals, and a test should pin this down.

In the guest-account setup in NetworkAccount, the starting crystals are read straight from GameDataManager.Instance().startingCrystals and stored into the inventory. That value comes from the server data read at login, and it may not be there when the account is made. So the balance can be a stale or default number. The test has the same blind spot: it compares the balance against startingCrystals, so it passes whatever that field holds, even when both sides are wrong.

I'll have the store step wait on GetRemoteGamePlayData and then read startingCrystals. If there is no data manager, it still stores 0 at once. In the test, I set Settings.StartingCrystals to "250" on the "gamedata" channel through HydraServer before logging in, and then assert a literal 250. That ties the balance to the server value and not to whatever the local field happens to hold.